The resource IDs in ExceptionConstants.ResourceIds are named inconsistently. Some end in "Exception", some in "Exceptionid", and others are plain. The exception classes should all refer to uniformly named IDs, the plain condition name, so the constants are predictable and easy to find and add to.

Right now VersionObjectNotFoundInObjectException passes ExceptionConstants.ResourceIds.VersionObjectNotFoundInObjectException to the base ConfigurationException in both constructors, the parameterless one and the one that takes an inner exception. Sibling classes use IDs such as BaselineAlreadyReleasedExceptionid and InvalidFileNameExceptionid. The newer exceptions, ObjectInUse and ObjectStillInUse, use the bare condition name. I am normalizing everything to that bare form, so this class points at VersionObjectNotFoundInObject. Its BaseDescription text stays unchanged and it still sets no parameters.

Keeping an alias for the old names would leave the inconsistency in place. Renaming the constants in ExceptionConstants.ResourceIds together with every reference is cleaner. The risk is in anything keyed on the constant's name rather than its value, such as resource files or lookups. Those probably need a look to confirm they use the value. A build catches any missed reference. A test should check that each exception still resolves to the same resource ID value and message as before.